Promoting the main warrior from UI022's rank page has no end-to-end coverage. The rank page is reached through UI002's training button, which goes through TrainOverviewSys. The server-side promotion (004-026) is exercised only by sending raw packets. Nothing confirms that pressing the page's upgrade button, then accepting the UI001 inquiry box, actually promotes a warrior holding the rank-1 tally. Nothing confirms that the success page then opens with the new rank's name. I want a page-level test of that flow so regressions in the UI wiring are caught.

The existing warrior page tests recruit warriors and step through UI022's warrior list. The rank promotion itself is checked elsewhere, by pushing the 004-026 packet bytes by hand and reading `Officer` back. That covers the server but not the page. The page's `mWarriorOffice.mUpdateBtn` should raise the UI001 inquiry box, and its OK button ("InquiryBtnAy2") should send the request. On reply, `SuccessPage` should show text formatted from GText 20845 with the rank's `StringNum`. None of that is exercised.

The test gives the player item 5202, the tally that rank 1 (RankType 1) takes, and waits via `TestGame.Reenter` until `GFunction.GetBagItemTotalNum` reports it. It then loads UI001 and UI022 with `PvpTests.LoadPage`. I open the rank page through `TrainOverviewSys.GetPageInfor` and `OpenUIPage(eUIPage.WarriorRank, true)`, which is the path the training button takes, rather than poking the page directly. That keeps the test tied to how players reach it. Then I click the upgrade button, press the inquiry OK, and pump until `SuccessPage.activeSelf`. I assert the label text against `GetRankData(1)`, and I assert that the main role's `Officer` is 1.

`LoadPage` currently builds the bundle only from Assets/Bundles/ui. UI001 may live under Resources/FirstUI instead, so `LoadPage` needs to fall back to that folder when the bundle file is missing.

While I'm in the raw-packet rank test, I'll pin down what follows rank 1. Money should be 0 after the first promotion. The next rank on the main warrior's line is probably 101, which is what UI022 shows, and costs 1000 money. A request made without that money must leave `Officer` at 1. After granting 1000 money, the same request moves it to 101.